The axis tuner form's tests cover basic motion and power handling, but three user-facing features have no coverage. A probed move should halt when the probe touches the part, not run on to its target. The graph window should plot against axis position and support zooming with a scrollbar. The calibration file chosen through the file dialog should be loaded and shown on the form. Without tests, a regression in any of these would go unnoticed. I want end-to-end tests that drive the form the way a user does and check what the user sees.

The existing tests drive the form through `Run`, move the simulated axis with `TickUntil` until `Idle` reports the move is done, then read results through `Ui.Find`, `Text` and `Field`. That is enough for the probe and graph scenarios. For the probe test I turn on `ProbeEnableCheckBox`, set `ProbeSpeedNumericUpDown` to 50 and `AutoPosition2NumericUpDown` to 300, and start a single auto move. If probing works, `PositionTextBox` reads 270.0000 rather than the target, and `IOTextBox3` turns red to show the probe input is active. The 270 is probably where the simulated part surface sits. The test should pin that exact stopping point so that overshoot, or ignoring the probe, fails it.

For the graph I open it with `GraphButton` before the move, so samples are recorded during the move. After the move I reach the `GraphForm` through the `m_GraphForm` field and pick index 1 in `Option4ComboBox`, which probably means plotting against position. The position range in `m_dPosMin` and `m_dPosMax` should then be 250 to 260, compared to zero decimal places so sampling jitter is tolerated. Choosing index 2 in `Option4IntervalComboBox` gives a zoom of 5. That should enable `hScrollBar` and make `GetScrollMax` return 80: 20 scroll units per window across 5 windows leaves 80 of travel. Checking the number, not just that the scrollbar is enabled, catches off-by-one-window errors.

The calibration test is harder. The dialog opened by `SelectCalibrationButton` is a standard file dialog, and its inner controls probably have no names, so `Ui.Find` by name cannot reach them, and it may only search one level anyway. I add a small recursive `All` helper that flattens a control tree. With it I find the file-name field by type and style, and the Open button by its text. For the field I require the exact type `ComboBox` with `DropDownStyle` equal to `DropDown`, since the dialog may hold several combo boxes. I use `Single` for both lookups so the test fails loudly if the match is ambiguous, instead of typing into the wrong box.

The calibration file is a real temporary file with two plausible lines, angle and value pairs, so the loader has something valid to parse. The assertion is that `CalibrationFileLabel` shows the file's name without its directory. Probing is enabled first because calibration is probably only selectable with the probe on. No production code needs to change for these tests. If any of them fails, that points to a real defect, which is the point of adding them.